The interferences collection in the automation layer does not give .NET callers the `Count` and `Enum` properties that its `ValreVo.IADInterferences` interface declares. It should expose both through the interface, matching what its existing accessors return. Other automation collections need the same treatment.

Today `RenvonixInterferences` has Java-style accessor methods, `get_Count()` and `get_Enum()`. `get_Enum` builds an `EnumVariant` over a collection. If it fails, it passes the exception through `ExceptionMap` and returns null. The `ValreVo.IADInterferences` interface declares these as `Count` and `Enum` properties, so a client holding the interface cannot reach them. I will add explicit interface property implementations that delegate to the existing accessors. I will not rename or convert the accessors, because other code probably calls `get_Count`/`get_Enum` directly. Explicit implementation also keeps the class's public surface unchanged.

Because `Enum` delegates, its error handling stays the same. A handled exception still ends with null from the `Enum` property.

A `System` name seems to be reachable from this namespace, so I am also qualifying `System.Exception` here as `global::System.Exception`, as in the neighbouring collections.

A test should cast the object to the interface and check that `Count` equals `get_Count()`, and that `Enum` enumerates the same items.